The UserIrisDB data-access methods (IsUserPresent, GetPersonInfo, AddUser, DeleteUser, UpdateUser and the others) open a SqlConnection for each call and never hand it back. Under steady use the connection pool fills up, and later calls stall until they time out. Every method should return its connection as soon as it finishes, including when it throws. The tests should catch any method that still holds a connection afterwards, so this leak cannot quietly come back.

Each static method in UserIrisDB creates a SqlConnection, opens it, builds a SqlCommand or SqlDataAdapter, runs the query and returns. Nothing disposes the connection. It holds its pool slot until the object happens to be collected, probably. The exception paths are worse. A null sUserID, for example, throws on Trim before the query runs, and at that point the connection is already open.

I could add conn.Close() before each return. That is easy to miss on every early return and on every exception, though, and some methods already wrap the execute in try blocks. So I'll put using declarations on the SqlConnection and on the SqlCommand. Disposal then happens at scope exit on every path, and the method bodies barely change.

Testing a leak directly is awkward, because pool counters are not simple to read. Instead I'll rely on the test App.config allowing only one pooled connection; I still need to confirm that the config really caps the pool at one. After a test drives the methods under test, a small helper opens a fresh connection on the "NewIOM" connection string and disposes it. If any earlier call kept its connection, this Open waits for the pool and times out, and the test fails. I'll call the helper at the end of the add-user round-trip test, the transit-record test, and the test that checks CreationTime and the null LIrisCodeData and RIrisCodeData. The helper must use a using block itself, so it doesn't become the leak that breaks the next test.